The software licensing code uses verbose constructs where plain C# is clearer. Two examples are wrapping license ids in explicit new Nullable<int>(...) when assigning them to AssignedLicenseId, and redundant casts elsewhere. I want these simplified to idiomatic forms that behave the same, so the code is easier to read and maintain, with no change to how licenses get assigned to assets.

In this file there are three places that build an asset's license details: the loop over associated assets and both branches of the associate path. Each one sets AssignedLicenseId by wrapping the license's Id in new Nullable<int>(...) by hand. The source is an int Id, either from the associatedAssetsLicense dictionary entry or from softwareLicenseToAssociate, and the target is a nullable int. C# already converts int to int? implicitly, so the explicit construction is noise. Assigning the Id directly gives the same value with HasValue true, and it never yields null. The neighbouring assignments of AssignedLicense and AssignedLicenseSerialNumber stay as they are. So do the ContainsKey guard and the branch that adds a new AssetRepresentation to AssociatedAssets.

This is part of a wider tidy-up. Other files get the same treatment: a declare-then-assign string folded into one line, casts to ErrorCode dropped at SoftwareLicensingException call sites, the interceptor cast dropped, and Monitor.Enter/Exit replaced by lock. Some of those probably depend on signatures changing elsewhere, such as constructor overloads or a return type, and that still needs a look. The change in this file depends on nothing else. Existing tests that check AssignedLicenseId after association should keep passing unchanged. One worth pinning down is that an associated asset reports the license's exact Id, and an unassociated asset keeps whatever AssignedLicenseId it had before.